Every test class has to reset the game's static login state by hand before it boots: a guest flag reached by reflection, the Facebook session, and in the launch tests the analytics session flag and the exchanged token too. Some classes reset less than others, and a test that forgets inherits the previous test's login. Starting the game from the test harness should always look like a fresh process.

Today SettingsTests has its own Start helper. It clears GuestConnect.isLoggedIn by reflection, calls FB.Logout, then calls Harness.Start. The Facebook test also logs out again in its finally block. LaunchTests has a Boot helper that resets more: TrackController.IS_FUSEBOX_START_SESSION and FBConnect.Token as well. BoostersTests and PlayTests repeat the reflection and logout lines, and SocialTests only calls FB.Logout. So the copies have already drifted apart, and any new test that forgets the ritual starts logged in or mid-session. That makes results depend on test order.

The cause is game statics that outlive a boot. The fix belongs where a boot is simulated, not in each test. I want Harness.Start to do the full reset, so I need to check that it covers everything Boot cleared. Then I drop every local helper and the logouts in the finally blocks, and call Harness.Start directly, keeping the directory argument for the relaunch test. A test should pin down the edge case of a Facebook test followed by a guest test: the guest test must start logged out, with no token and no analytics session. The second start in the launch test must still skip the language popup, because saved files survive and only process statics reset.